A few cutscene queue commands misbehave. "noskip" ends a no-skip stretch when its name says it should start one. "fol2" takes its actor from the second argument slot, so scripts must pass null first, unlike "fol1". The camera scroll should advance once per fixed step so it stays in step with the queue and actors. The queue should also use the shared script command names, including the renamed follow and twirl entries, so that scripts and the queue agree on one vocabulary.

The queue runner in FixedUpdate compares the head of the queue, q[0], with command names and then reads arguments from q1, q2 and q3. Most comparisons use constants on Q, such as Q.room, Q.partplay, Q.fol1, Q.fol2 and Q.twirl. A few use plain strings like "noskip", "pos" and "rot". The constants are moving to a class called ScriptCommands, and the follow and twirl entries are being renamed to FollowOne, FollowTwo and Twirl. Rather than rewrite every Q. prefix in this long chain, I'll add a using alias mapping Q to ScriptCommands. Only the three renamed entries then need editing here. Every other call site, like Q.room and Q.setstopped, keeps working as long as ScriptCommands still declares those members. I still need to confirm that it does, and that the string values behind FollowOne, FollowTwo and Twirl still match what the scripts enqueue.

The "noskip" branch sets noskipCut to false, and its comment says it ends a no-skip stretch. That is the opposite of what the command name promises. Scripts that use it to protect a scene from skipping get the reverse effect. I'll make it set noskipCut to true and drop the misleading comment. What clears noskipCut again afterwards needs a look. "stopskip" only touches skipCut, skiptimer and Time.timeScale, so the reset probably happens elsewhere, for example when a cutscene ends. If nothing resets it, the flag would stick for the rest of the game.

The "fol2" branch is the odd one out. It nulls folchar2 and then reads the actor from q2[0], so callers have to put null in the first argument slot. "fol1" reads from q1[0]. I'll make fol2 read q1 the same way, which lets both follow commands take the actor in the same position. The catch is that every existing enqueue of fol2 that passes null first must now pass the actor first. Otherwise the q1[0] != null check sees null and silently clears folchar2. Those script call sites live in other files and have to change together with this one. Passing null on purpose still clears the follower, as with fol1.

Next, I'll call Scrolling() at the end of FixedUpdate, after the inventory is synced and sorted. The camera then steps at the same fixed rate as the queue, and actors move through their own FixedUpdate. I need to check whether Scrolling is also called from Update or LateUpdate today. If it is, that call must go, or the camera would step twice and move faster than intended. Scrolling probably reads the player or the follow targets, so running it after the queue has processed the frame's command seems the right order.

I'm leaving the lerp commands alone. They set qtimer to 1 and stay at the head of the queue until close enough, so they run one step per fixed step. Calling Scrolling from the same loop keeps camera motion and lerps on one clock. Actor's Awake claims M.player before M's first FixedUpdate in a new room, so the added Scrolling call should not run against the old room's player. That still deserves checking when a room change is queued.

Tests should pin down four things. After a "noskip" entry is processed, noskipCut is true. A fol2 entry with an actor in the first slot sets folchar2 to that actor's Actor component, and a null first slot clears it. FollowOne, FollowTwo and Twirl still dispatch, with Twirl setting goTwirl. Finally, one FixedUpdate advances the camera by exactly one Scrolling step.